Several menu, quest and object scripts declare a local boolean set to true, only so they can compare other booleans against it, for example whether the load slot is enabled, whether the top score is shown, or whether a panel is open. The local is repeated in many Update, OnGUI, Start and Trigger methods. It adds noise and makes readers wonder whether the value can ever change. The helper should go, with every comparison written directly against true. Every menu layout, button, quest check and toggle must behave exactly as it does today.

In this menu script, Update declares a local TrueVal set to true. It uses it once, when laying out the rectangles: if UMStats.USL equals TrueVal, MenHight grows by 0.15 so that Options and Exit move down below the load slot. OnGUI declares a second TrueVal. It compares ShowTopScore, UMStats.USL (twice, once for the New Game versus Start Game label and once with UseCustomSaveLoad == false for the load button) and OptionsOn against it. The variable is never reassigned in any of these places, so every comparison already means "== true". The indirection hides nothing and only clutters the code. The same pattern shows up in the quest, item-collection, character-menu and object-motion scripts, including one != comparison on On in the rotation easing.

I am replacing each TrueVal reference with the literal true and deleting the declarations. I am deliberately not reducing the tests further to bare booleans such as if (UMStats.USL) or if (!On). The surrounding code already writes UseCustomSaveLoad == false and GameStat.Showing == false. Keeping an explicit comparison stays consistent with that and makes the edit a mechanical rename, which is easy to review across many files. A later style pass could drop the comparisons entirely. The != true on On must stay as != true, not be folded into something else, so that the ease-down branch keeps running whenever On is false.

Nothing else should move. The 21-frame layout rebuild and its stale-rectangle window stay as they are. So do the MenState 1/2 handling, the 100-frame Trigger cooldown and the PressDelay countdown. A test or manual check should cover the main menu with USL on and off: the Options and Exit positions and the New Game or Start Game label must match today's. It should also cover the top-score button when ShowTopScore is set, the Options button hidden when OptionsOn is false, and a rotation object that still eases up and down as Trigger toggles On. Scripts I have not opened probably carry the same local and need a look.